The interop wrapper code repeats an explicit cast on every null branch where a native pointer is turned into a managed wrapper. Examples are the list getters such as GetAllPlants, the zombie and sprite lists, GetRandomPlant, GetUltimatePlants, GetAllPlantTypes, the dictionary getter and the cached predicate field. Each cast restates a type that the other branch already gives, so these lines are long, noisy and easy to get wrong when a return type changes. The lines should be simplified so they read clearly. Behaviour must stay exactly the same: a zero pointer returns null, and any other pointer returns the pooled wrapper.

Right now every one of these accessors ends with the same pattern. It invokes the native method and calls Il2CppException.RaiseExceptionIfNecessary, or reads the native field. Then it returns either null or Il2CppObjectPool.Get of the target type, depending on whether the pointer is IntPtr.Zero. The null branch carries an explicit cast to the full generic type, for example Il2CppSystem.Collections.Generic.List<Plant>, and so the type name appears twice on one line. Nothing is broken. The cost is readability, plus a small maintenance risk: if someone changes the type in one branch, the cast in the other branch has to change with it or the line stops making sense.

The cast is not needed in C#. A conditional expression takes its type from whichever branch has one. Here the Il2CppObjectPool.Get<T> branch is always typed as T, and null converts to any reference type. So the expression already has type T, and the cast on null changes nothing. Every target here is a reference type: the Il2Cpp List and Dictionary wrappers, and the Il2CppSystem.Predicate<PlantType> delegate wrapper. That holds even when the element type, such as PlantType, is an enum. So dropping the cast does not change which conversion the compiler picks.

I want to keep the conditional form and only remove the cast. I considered the alternatives. I could write an explicit if/return pair. I could add a small helper that wraps a pointer or returns null. Either would touch more structure than the problem needs, and the helper would add a new name everyone has to learn. The same pattern is being cleaned up elsewhere. In the TravelMgr files there is a heavier double cast through object and a nullable type. In EntityManager the cast sits on the else side of a negated test. In PVPPotBtn the cast is on a GameObject or Collider2D. Keeping one consistent shorter form across all of them matters more than restructuring any single accessor.

The edge cases are small but worth checking. The generic dictionary accessor uses the method's own type parameters TKey and Tvalue. The container is still a class, so inference works the same way without needing to know those parameters. In the predicate getter inside the nested __c class, the result goes into a local declared as Il2CppSystem.Predicate<PlantType>, and the conditional's type matches it. In files where nullable reference annotations are on, removing the nullable cast should probably still give a maybe-null result without warnings. That is worth confirming in the build output rather than assuming. I also leave the surrounding comments alone, because they describe the null-versus-wrapper behaviour, and that behaviour does not change.

Nothing else should need to change. The native method info pointers, the argument arrays, the exception check and the object pool lookups all stay as they are. Callers see the same return types and the same null behaviour. The other files that use the same idiom are being updated at the same time, so the codebase stays consistent. Any remaining spots that still use the cast would still need a look afterwards.

For verification, the main check is that the project compiles with no new errors or nullable warnings. A behavioural test should pin down both branches for a representative accessor. When the native call or field read yields IntPtr.Zero, the result should be null. When it yields a real object, the result should be a wrapper from Il2CppObjectPool with the expected generic type. The static Predicate field getter should also return null after its field is set to null.